The module-counter code that fills the WEA counters picks its special columns through a display-layout constant (HTBORDER). Nothing ties that constant to the input it stands for, so a reader cannot tell which column it means, and a layout change could silently move the WEA mapping. The special-column check should be expressed in terms of the input it represents, with behaviour unchanged.

Today the loop over module columns treats column HTBORDER and column 19 as special. For those it writes the cell into AllDevices.CounterWEA at j - HTBORDER, turns an empty cell into "0" and a count of 0, and then adds CounterDevPerWEA at the same offset to CounterModules. The trouble is that HTBORDER is a layout bound, not a data index. The column it picks out is really the MPSU input, so I'll key the check, the CounterWEA index and the CounterDevPerWEA index off (int)InputsNum.mpsu. Keeping a new named constant would just move the magic number. The same clean-up runs elsewhere: HTRIGHT becomes the periphery count, and HTLEFT and the bare 8 become the Redundant_Network and Fire_Relay entries. So every layout constant gets replaced by the model value it stood for.

This should not change behaviour, assuming HTBORDER was 18. I still need to confirm that before swapping it in. Column 19 stays a literal. The comment must keep its warning that the devices-per-WEA loop has to run first. A test should check that columns 18 and 19 land in CounterWEA slots 0 and 1, that empty cells become "0" and 0, and that CounterModules gains the matching CounterDevPerWEA value.